When a player's wins unlock a new main-menu feature, such as the monthly sign-in, nothing on the main screen marks the newly opened button. Newly unlocked buttons should carry a visible "new feature" marker until the player presses them once. The settings dialog should also be fully initialised every time it opens from the settings event. Without this, players miss features they have just earned.

Right now the runtime's start-up sets up the main-thread runner and reads the A/B test group. It gives the menu button manager nothing to draw as a "new feature" marker. The ShowSettingDialog listener only pushes "Main_Setting_Dialog" and discards the result. So the main screen has nothing to put on an unlocked button. The settings dialog also gets no chance to refresh its state when it is reopened. I will load the marker prefab from Resources once at start-up and pass it to ZMenuButtonManager. That way the manager can create a marker under a button such as MonthlyButton when a feature unlocks, and destroy it when the button is pressed. For settings, I will cast the pushed dialog to ZMainSettingDialog and call Init. I use a null-conditional call because PushDialogIfNotExist probably returns null, or a different type, when the dialog is already open.

Tests should check three things. Winning up to the monthly sign-in level shows the new-feature dialog with the right title. After that, MonthlyButton has a "NewFeature(Clone)" child. Pressing the button once removes it. Tests that used to skip features by setting shownFeatureLevel now have to back out of each feature dialog the wins bring.